The interactive radio button element no longer builds against the updated shared types. The page-unit, transformation and measurement-data enums have new member names, and `Globals` no longer resolves to the intended namespace. The radio button should build again with its default size, transformation setting, data request and expression-error handling kept, matching how the other interactive elements are being updated.

The radio button constructor passes `Globals.UnitSize` with `Globals.PageUnit.mm` and `AllowedTransformation.NoTransformation` to the base. `RequestedMeasurementDataOnUpdate` returns `MeasurementDataType.Master`. The expression parsing catches `Globals.SystemExpressions.Exceptions.LanguageException`. The shared enums now use new names such as `PageUnit.Mm` and `AllowedTransformation.Size`, as the sibling check box, button and text elements also show. The bare `Globals` prefix probably now binds to some other `Globals` namespace closer to this one. I fully qualify it as `WELVIREL.Globals` instead of adding a using, because `UnitSize`, `PageUnit` and the exception all sit under it and a using could add new ambiguities.

The radio button allows no transformation, so it maps to `AllowedTransformation.None`. The data type becomes `MeasurementDataType.None`, which is the name I am moving to. The doc comment above it still says "master data", so it needs a look. I should also check that the update path treats this value the way `Master` worked before, since otherwise the radio button may refresh differently. The 25 × 6 size stays the same. A test should build a new radio button and check its default size, unit and transformation, and it should feed an invalid expression and check that `HasInvalidExpression` is set.